The exam popup fragment logs its failures in SetScore and OnDestroyView through an analytics manager that the app no longer has at its old location, so the fragment no longer builds. It should keep recording the same exam failure events, with the same names, messages and stack traces, through the analytics manager that the app now uses.

Both catch blocks in this fragment call Helpers.AnalyticsManager.GetInstance().LogEvent and pass Helpers.AnalyticsManager.EventType.Exam. The analytics manager now lives in the lorvora.Droid.Controllers namespace. The new KPI helper in Helpers imports lorvora.Droid.Controllers and calls AnalyticsManager from there, and LogLevelAnalytics and DialogType, which LogEvent uses, sit in Controllers too. The Helpers-qualified name therefore probably no longer resolves. I could add a using for Controllers and drop the qualifier. But this fragment names the class in full, and the bare name could clash with whatever the file already imports, so I keep the full qualification and just change it to Controllers.

The event names "C-ExamPopup-SetScore" and "C-ExamPopup-OnDestroy" stay the same, as do the message and the source-plus-stack-trace detail, so the logged data does not change. The IllegalArgumentException catch around Glide's Clear stays silent as before. I still need to confirm that the Controllers AnalyticsManager exposes EventType.Exam and a four-argument LogEvent. A build check is the main test, plus a forced exception in SetScore to see the event arrive unchanged.